When a correlation fails and the call comes in over remoting, for example from a client that got the correlation through the server's configuration service, the failure does not reach the remote caller as a proper correlation error. The exception type derives from ApplicationException and is marked serializable, but it has no serialization support of its own, so it cannot be rebuilt on the caller's side, or at least not with its data. A remote caller should get a CorrelationException that still carries the failing correlation's name and the original message, just as an in-process caller does.

CorrelationException derives from ApplicationException and has the [Serializable] attribute. It stores the failing correlation's name in a private correlationName field and exposes it through CorrelationName. It has no constructor that takes SerializationInfo and StreamingContext, and it does not override GetObjectData. Because the base Exception uses ISerializable, remoting serializes only what the base GetObjectData writes. On the client side, rebuilding the exception needs the serialization constructor, and without it that step probably fails. So a remote caller gets a serialization error instead of the correlation error, or at best loses the correlation name.

The standard fix is to take part in ISerializable. I add a public constructor with the signature (SerializationInfo, StreamingContext) that calls the base constructor and reads "correlationName". I also override GetObjectData so it calls the base first and then adds "correlationName". Calling the base keeps the message, the inner exception and the stack data. Listing ISerializable in the class declaration is redundant, since Exception already implements it, but it makes the intent clear. I considered copying the name into the message or into Data instead, but that would leave the CorrelationName property empty on the far side. I need a using for System.Runtime.Serialization. Whether the exception's other constructors need anything more is worth a quick look.

The test should go through real remoting. It sets up the BackOffice and FrontOffice adapters and an Accounts2Customers transformation, then imports. It fetches IServerService with Activator.GetObject on the tcp configuration endpoint and gets the correlation instance from the Sample collaboration. It then calls Get with an identity built from the correlation's TargetIdentityProvider, which should be rejected. The test must check three things: that the exception type is CorrelationException, that CorrelationName equals "Accounts2Customers", and that the message starts with "Invalid identity provided". The test file needs a using for LANSANIA.Adapter.Integration.Runtime.